Mod missions can be started through a mod's game commands, but they are not reachable through the mission database by ID. The game's usual mission lookup returns nothing for them, so a mod's mission can't be played like a built-in one. Lookup by ID should find a loaded mod's missions as well.

ModGameCommands finds the ModMission by its full ID and builds a Mission inline. The mod's DisplayName and Description go in as the term fields, and ID and GeneratorSetting are copied. It then passes that Mission to StartCustomMission. The mission database's GetMission returns null when its own missions lack the ID, so anything that goes through the database never sees mod missions. I want GetMission to fall back to ModManager.Instance.ModMissions. That needs the same conversion, so I am moving it onto ModMission as ToMission rather than copying the initializer a second time.

This class then calls modMission.ToMission() and no longer needs the Assets.Scripts.Missions using. The not-found warning and early return stay as they are. A test should start a mod's mission by ID and check that the mod's module lands on the bomb. GetMission should still return null for an unknown ID.